Cmdlets that take a model body through the JSON wrapper transformation attribute spell its constructor arguments by name, and the names differ between files: `inputType` in the IPSec VPN cmdlets, `nativeType` in the IP address pool ones. Every cmdlet should build and bind the same way, whatever those parameter names are.

Today the IPSecVpnService parameter passes the native model and its wrapper to JsonWrapperTransformation as named arguments, `inputType:` and `jsonWrapperType:`. Other cmdlets pass `nativeType:` and `jsonWrapperType:` instead. Both spellings cannot match one constructor's parameter names. So at least one set probably fails to compile, or breaks the next time the attribute's parameters are renamed. I could rename every call site to whichever name the constructor uses now. That would still tie every cmdlet to a parameter name that is clearly not stable.

Instead I pass both types by position, native model first and wrapper second, which is the order every existing call already uses. I still need to check that the constructor really takes them in that order, since position now carries the meaning. The same edit applies to every cmdlet using the attribute, so I'll search for all of them rather than rely on the ones I know about. A test should pin down that the project builds, and that passing a JSON body to `-IPSecVpnService` still gives the cmdlet an IPSecVpnService object.